When the announcements tab is selected, the list only shows whatever was fetched earlier. New announcements from the server do not appear until the user pulls to refresh. Also, opening an announcement's attachment makes the server count that announcement as read, but the app still shows it as unread, both in the list and in the unread count on the tab. The tab should fetch a fresh list each time it is selected, with a visible refreshing indicator. An announcement whose attachment is opened should show as read straight away, and the tab count should drop to match.

Right now `OnAppearing` checks `shouldDisplayPage`, clears it and calls `ShowAnnouncements`, which only binds `Global.announcementLists` to the list view and updates the empty label and the tab count. The only code that fetches from the server is the lambda inside `RefreshCommand`: it gets a token, calls `GetAnnouncementList`, shows the result and clears `IsRefreshing`. So opening the tab never fetches anything, and the data stays stale until a pull-to-refresh.

I'll move that lambda's body into one private async method and use it from both the refresh command and `OnAppearing`. I'll have it set `IsRefreshing` to true at the start so the spinner also shows when the tab opens. In `OnAppearing` I'll still call `ShowAnnouncements` first, so cached items appear at once, and then await the load. The token handling that follows it stays as is. If the token is null, the load just shows the cached list again and clears the spinner. The return-from-attachment path still skips all of this because of the `shouldDisplayPage` flag, so the doc comment should say "loaded" and not "shown".

For the read state: after an attachment opens successfully, I'll find the announcement in `Global.announcementLists` by `AnnouncementID`. If it exists and is not yet read, I'll set `IsRead` and call `ShowAnnouncements`, which also recomputes the tab count. Nothing changes if the attachment fails, because that branch returns early, and nothing changes if the item was already read. Reassigning the same collection to `ItemsSource` is probably ignored by the list view, and the item model probably does not raise change notifications for `IsRead`. So `ShowAnnouncements` will set `ItemsSource` to null first, which makes the rows redraw. That is simpler than changing the model to notify. A local update also avoids a round trip just to reflect something the server already recorded.

A test should check three things. Selecting the tab calls the list fetch and shows the spinner until it finishes. A null token leaves the cached list on screen. After an attachment opens, the matching item shows as read and the tab's unread count drops by one, while a failed open leaves both unchanged. Coming back from the attachment should not trigger another fetch.